The video link lookup has several faults. A script-table rule whose link text starts with the FlashVideo marker extracts the wrong text, so those pages never match. A rule that appends a suffix to the page address appends it twice when the lookup retries the page. When the wait for the helper process ends early, or runs out its 80 seconds, the lookup still blocks on the helper's output, and the helper keeps running. Connections opened while probing addresses, and output files in the download paths, are not released when something fails. All of these should behave as their comments describe.

This method makes up to two passes over a page. On the first pass it uses url2 when url2 is set, and url otherwise. When the script table gives an addtourl suffix, the code appends it to url2 on a first try with url2 set, and to url in every other case. A retry with url2 empty therefore appends the suffix to url again, so the address ends with the suffix twice. I only want url extended when this pass is the first one to use it: either on the first try, or on the retry when url2 was the address used first. On a retry of url alone, url already carries the suffix. A test should put a rule with a suffix on a page that yields no video, and check that the suffixed address is requested twice and the doubled one is never requested.

The link-text rule removes a fixed-length prefix from fi with Substring(9, …). The prefix is probably "FlashVideo:", which is eleven characters long. Cutting nine leaves "o:" at the front of the pattern, so the regex cannot match the page address. I will change the length to 11. The test should use a page at an address like clip7 that also links to another file, and expect only the clip7 link.

The helper wait starts with exited set to true. The loop polls WaitForExit(100) for up to 80 seconds and stops early on shutdown or AbortMainThread, probably setting exited only when the process has really exited. Because exited starts out true, an early stop or a timeout still reaches StandardOutput.ReadToEnd(), and that call blocks until the helper ends. So an abort is not honoured and the 80-second limit means nothing. Starting exited at false makes those cases skip the read, so outputre stays empty and no link is parsed. That matches the comment. The helper should also be stopped then, so I will kill it when it has not exited and dispose the process in both cases. Tests should hold a page open and check two things: that an abort makes the helper close its connection, and that a page held past 80 seconds yields no link without the lookup waiting for it.

In the address-probing loop, the TcpClient is created before the try. A refused connection throws straight out of the foreach, so the loop never moves on to the next address, and a created client is never closed. I will declare the client as null, construct it inside the try, and close it in the finally next to the stream. The alternative of wrapping only the constructor would duplicate the cleanup, so I prefer the single finally.

Both download branches, plain http and SSL, create the BinaryWriter as a local inside the try. A read error jumps to the catch and leaves the file open. The result is a locked, partly written file. I will hoist wr next to networkStream and sslStream and close it in each finally. I still need to check whether the success path already closes it, but closing it a second time does no harm.

The tests need a way for the local server to delay a response and report when a client gives up. The server should wait until a deadline before answering and set an event if the connection closes first, so the test can confirm that the helper was really stopped.